Several business-logic methods use the generic name `obj` for service results and loop items. This makes the code harder to read and review. Rename those locals to descriptive names, such as the user-profile lookup result in the power module, without changing any behaviour.

In the power module, the method that fetches a user profile calls `BaseBiz._iPrivilageV2.GetUserSimInfo(loginUser, userNo)` and stores the `ResultInfo<UserSimInfo>` in a local called `obj`. It then sets `result.data` and `result.result = 1` only when `obj` is non-null, its `Result` is non-null and `Succeed` is true. The name `obj` says nothing about what it holds. It also has to be read alongside `result` and `result.data`, which is confusing. I'll rename it to `userSimInfoResult`. The condition, the assignment and the fallback where `data` stays null all stay exactly as they are.

The same generic name appears elsewhere. In the Sys channel-config loop it becomes `channelConfig`. In the WebChat history listing it becomes `topicMessage`, and in the consign loader it becomes `consign`. This is purely a local rename, so there is nothing new to test. I'll check that it compiles and that existing tests still pass.